On Mono/X11, copying a page text in a layout with Edit > Copy and then pasting it into the active map does not add a picture to the map's work layer when that layer is an object layer. The paste is supposed to place the copied text into that object layer as an image object, as it does elsewhere. It should work on the X11 clipboard as well, so a user can move layout texts into map object layers. We also want a test that pins this down (J32/J68).

When the clipboard has no DIB bytes, or fewer than 40 of them, the shared clipboard reader falls back to Clipboard.GetImage(). The comment there assumes Mono's X11 clipboard hands a bitmap on as an image. That assumption does not hold for what our copy puts on the clipboard: under X11 there are no DIB bytes, and the fallback probably finds no image either, so the paste into the map's object layer gets nothing. The copy also stores a "PNG" entry with the DIB, so the reader can decode that format from the same data object. I load it into a Bitmap from a MemoryStream and return a copy, so the stream-backed bitmap can be disposed. If there is no PNG, it returns null as before.

There is a second trap. ToBytes handles a generic Stream by copying it into a new MemoryStream. Mono's clipboard probably returns the copier's own stream, which is closed by the time we paste. MemoryStream.ToArray still works on a closed stream, so I check for MemoryStream before the generic Stream branch.

The test copies the text, then adds an object layer to the map inside a transaction, marks it as the work layer, makes the map active again and pastes. It asserts that the layer's ObjectCount is 1 and that element 0 is an ImageElement. Before copying, ActiveMap is set to null so the text drag targets the page and not the map. The project is closed in a finally block.